When a device record carries a phone number followed by its LAN UDP port, the port is read from the wrong bytes. In one parsing path this happens unless the packet is flagged as the newer version; in another it always happens. The resulting remote UDP port is wrong and connections fail. The port should be read from the two bytes that directly follow the phone string, in both parsing paths, regardless of packet version.

Both parsing spots collect the phone number into s_ph by looping count from 1 while count < b[I] - 2. The port is then taken as two little-endian bytes padded to four for BitConverter.ToInt32. In the first spot the offset is I + count + 1 when vers2 is set and I + count + 5 otherwise. The second spot always uses I + count + 5 and I + count + 6. The +5 skips four bytes that, as far as I can tell, are not actually there, so the port lands on unrelated data. The vers2 branch already gets it right with +1, which points to the layout: the port sits right after the phone string.

The change is to drop the vers2 split and always use +1 in the first spot, and to use +1 and +2 in the second. I keep the advance I = I + count + 3 in the second spot as it is. That means the record stride already assumed the port right after the phone, which is another sign that +5 was the mistake. Whether vers2 still matters anywhere else needs a look. A test should feed a record with a known phone and port and check that _UDPPortRemout matches, for both the older and the newer packet flag.